This command file still depends on a string-formatting extension helper and on a `Log.Warning` overload that takes format arguments. The surrounding cleanup, which also moves `PlayerRecordVariableData` between namespaces, probably drops or reshapes those helpers, and this file has to keep building once they are gone. The log messages and the `ToString` output must stay textually identical. Malformed-owner errors and the debug string must still be formatted with the invariant culture.

Today the owner-handle check in validation builds its `MaliciousBytesError` message through `FormatWithInvariantCulture` on a format literal. `ToString` builds its "OwnerEntHandle / canceledLootHandle" description the same way. The missing-loot path passes a format string plus `canceledLootHandle` to `Log.Warning` and lets the logger do the formatting. All three go through project-level conveniences rather than the framework. This cleanup removes reliance on them, so each call site has to produce its final string itself.

The simplest option that keeps the same output is `string.Format` with `System.Globalization.CultureInfo.InvariantCulture` for the two places that were already invariant. I write the culture out in full rather than adding a using, to keep the edit local. For the warning, I pre-format the message with `string.Format` and pass the single finished string to `Log.Warning`. That relies only on the plain string overload, which is probably the one that survives. I should check whether that call also needs the invariant culture for consistency.

The `ToString` format keeps its trailing "OptionalInventoryToDropHandle" as literal text with no placeholder. Three arguments still map to {0}–{2}, so `string.Format` will not throw.

Other callers of the helper and of the params `Log.Warning` overload probably need the same treatment, and those need a look. A test should pin the exact `ToString` text and the error and warning messages for known handles.